The questionnaire data code has small readability problems. In the validation loop over a questionnaire's questions, the loop variable has an unclear, cryptic name. It makes the choice and range checks harder to follow than they need to be. In the recurrence-job path, a temporary boolean is assigned and then returned on the next line, which adds noise. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same validation conditions, the same exception messages, and the same return value when a recurrence job is created.

The validation method opens a SQLExecute connection and walks info.Details, a collection of POCOs.QuestionnaireQuestion, using a loop variable named qtsq. For Radio, CheckBox and Dropdown questions it selects the choices by questionnaire_question_id. It throws if the list is null, or if there are fewer than 2 choices and master_list_id is 0. For Range and RangeEmoji questions it throws if range_from, range_to or range_step is empty. It also throws if range_from is below 0, or if range_to or range_step is 0 or less after Convert.ToInt32. A separate check throws when range_from is greater than or equal to range_to. The name qtsq appears in every one of these conditions and messages, and it is unclear what it abbreviates. A reader has to look back at the foreach to learn that it is just the current question.

I rename it to question. That fits the element type and reads naturally in expressions such as question.range_from and question.description. It also doesn't clash with anything in that scope, since info, dc and choices are the only other locals. I rename every use inside the loop body. The string concatenations in the three exception messages have to keep their exact wording, including the double space in the two range messages. Callers or users may match on that text, so only the variable reference inside them changes.

The second spot is earlier in the file. When no cron job exists yet for a questionnaire, the code calls CreateQuestRecurrenceJob with questionnaireID, scheduleID, the login user's company, data.last_recurrence_at and the company again. It stores the result in a local bool trejob and returns it right away. The local has no other use, so returning the call's result directly says the same thing with less ceremony. The arguments stay exactly as they are, including the repeated CurrentProfile.LoginUser.company, because changing them would be a behaviour change and is out of scope here.

I considered going further in the validation block. I could pull the repeated Convert.ToInt32 calls into locals, or drop the redundant choices != null test inside the null check. Both would be reasonable, but each touches the logic rather than just the naming. The parse-once version would also subtly shift where a FormatException is raised for non-numeric input. I keep this change purely cosmetic so it is easy to review and clearly behaviour-preserving.

The edge cases are the ones the logic already has, and they must come out identical. A null choices list still fails. One choice still fails unless master_list_id is non-zero. Equal bounds such as 5 to 5 still fail, and 0 to 10 with step 1 still passes. A non-numeric range value still throws from Convert.ToInt32 as it does now. The comments describing these rules stay accurate, since the rules themselves are unchanged.

Nothing outside this file needs to change, because both edits are local to method bodies and no signature moves. Tests should pin down the current behaviour so the rename is provably a no-op. A choice question with fewer than 2 choices and master_list_id 0 should throw the "Has less than 2 choices!" message. The same question with a master list should pass. A range with from equal to to should throw the "Range from should be smaller than range to!" message, and a valid range should pass. The recurrence path should return whatever CreateQuestRecurrenceJob returns, both true and false.